When a row has an empty Folio, the whole comprobante import stops with a parse exception, and every row after it is left unprocessed. Rows with a blank Folio should import with a folio of zero, so one missing value does not halt the batch.

Right now the loop sets polizaComprobanteInfo.Folio by calling long.Parse on row["Folio"].ToString(). An empty string can't be parsed, so it throws. The comment above that line says the exception leaves the remaining rows unprocessed. A blank Folio is probably a normal case in the source data, not corrupt input, so crashing on it is too harsh. I'll compare the string to string.Empty and fall back to 0, and otherwise keep parsing as before.

I'm keeping this narrow on purpose. I could switch to long.TryParse, but that would also quietly turn garbage into 0 and hide real data errors. With this approach a non-numeric Folio still throws, and I'll update the comment to say so. A null cell probably comes through ToString() as an empty string, but I should confirm that for DBNull. A whitespace-only Folio still throws. Tests should check that an empty Folio gives 0 and the later rows are still processed, that a numeric Folio parses normally, and that a non-numeric Folio still throws.